The test suite for the final ascent builder has no coverage for two behaviours. The first is how descending blocks are assembled. A descending Tropics should get its foot plateau and the floor patch carried over from the previous camp, and its stage should end at the foot camp fire. A Kiln that is turned down after the Citadel should get the dome floor that sits between them. The second is the loading screen, which should list the build's units and tick each one off as generation proceeds. Both need tests so they don't regress silently.

The existing tests in this class build a chain from a seed and a config string, then check the stages. Each one wraps its work in try/finally and calls Host.LoadScene("Title") at the end. Nothing currently checks the descent-specific geometry or the loading HUD. I want two new facts written in the same style. The first uses Build(1804, "ch=S,A,-T,M,Z,-K|cz=never"). In that chain, index 2 is a descending Tropics and index 5 is a descending Kiln following the Citadel. I assert that stage 2's fire equals FinalAscentDescent.FootFire(2). I also assert that GroundOf(2) is named "FA_DescentFoot~3", that the add-on parent of chain instance 2 contains "FA_DescentCampFloor~3", and that DomeFloorOf(5) is non-null. The "~3" suffix is probably a one-based index, and I should confirm that against the naming code before relying on it.

The loading test can't just build and inspect the result, because the HUD only exists while building is in progress. So I call BeginLoad(1805, "ch=S,A,K|cz=never") and step frames with RunFramesUntil, with a limit of 600. On every frame where FinalAscentBuilder.Building is true and "FA_LoadHud" exists, I capture the second TMP_Text's text. The loop stops when LoadingScreenHandler.loading turns false. The last captured strip should then show the Kiln title wrapped in the completed colour tag "<color=#78D97A>". This relies on the strip being the second text child and on ticked units being coloured that way, so I need to check both against the HUD code. It also means the file now needs using TMPro.

Polling the snapshot like this avoids timing assumptions. It also keeps the final strip even after the HUD has been torn down.